The fishing scene and its item panels are hard to read because many locals, parameters and one coroutine have names that say nothing about their purpose: `Cykle2`, `boolean`, `deth`, `itog`, `kek`, `temppp`, `tempOne`, `xa`, `pup`, and the misspelled `boolaen`. Anyone changing bite, strike or rod-load logic first has to work out what each one holds. Please give these meaningful names across the fishing, fish and inventory code so the intent reads directly, and keep gameplay behaviour exactly as it is today: same rolls, thresholds, timing and saved values.

The fishing controller works, but its names hide what it does. After the float has twitched `TwitchingCount + 1` times, `FishBite` starts a coroutine called `Cykle2`. That coroutine is the strike window: it rolls 30 to 79 ticks of 0.1 s and checks `_isPodsek`. In the spinning path, `boolean` holds whether the lure will get a bite this cast and `deth` holds the randomly picked bite depth. Inside the poll loop the float's rounded y is stored in `randomValue`, which is not random at all. The comments already explain the meaning, so the names should carry it too.

I plan to rename `Cykle2` to `StrikeWindow` and update both the `StartCoroutine` call and the doc comments on `_isPodsek` and the twitch loop that refer to it. The coroutine is private and is started through a method call, not a string, so the compiler checks the rename. I still need to search the project for any string-based `StartCoroutine` or `Invoke` that uses the old name, because that would fail silently at runtime. In the spinning path, `boolean` becomes `isBiting`, `deth` becomes `biteDepth` and `randomValue` becomes `popDepth`. I can also collapse the three-step bool setup (declare false, roll `count`, then `count % 2 == 0 ? true : false`) into a single expression. `Random.Range(1, 10)` is still drawn before the depth roll, so the order of random draws does not change. The `(double)` casts inside `Math.Round` are redundant because a float widens to double implicitly and `Math.Round(double, int)` is the overload chosen, so dropping them leaves the rounding unchanged.

In the movement setup, `mass` and `metrMass` are really the fish mass as a percentage of the rod limit and of the line limit, so they become `rodLoad` and `lineLoad`. `KotDamage` becomes `kotDamage` to match the casing of `rodDamage`. The animation selector computes the same percentage as `itog`, and I will call that `rodLoad` as well so the two methods obviously share the quantity. The comparisons stay exactly as they are: below 40, strictly between 40 and 100, and above 100. I am only renaming here, not changing any behaviour. In `SetError`, `pup` becomes `textGameObject`.

Other files follow the same pattern. In the hook panel, `tempOne` becomes `isFeeder`, `temppp` becomes `newHook` and `kek` becomes `oldHook`, and `CyckleSetHook` and `CyckleSetLure` lose their misspelling. Their definitions and every caller have to change together, and I should check for other callers. In the fish picker, `xa` becomes `isCounting`. The `array` flag there only restated `_fishArray.Length != 0`, so I will inline it as `_fishArray.Length > 0`. Because a length cannot be negative, these are equivalent. The interface parameters `boolean` and the implementations' `boolaen` become `isHook`. C# ignores parameter names for interface matching, but any named-argument call sites would need updating, so those need a look.

I am deliberately not touching fields like `_fishMovemen`, `Pop`, or the `CheackGoodLuck` spelling in this pass. They are serialized or shared more widely, and renaming them risks breaking inspector bindings or saved data. Keeping this pass to locals, parameters and private members keeps the risk low.

A test should confirm the behaviour stays the same. With a fixed random seed, the bite decision and bite depth should come out identical. The strike window should still start right after the last twitch. A fish mass of exactly 40 % or 100 % of `MaxMass` should still select no rod image. Hook and lure Ids should still be encoded with the +1000 offset and returned to the right inventory slot.